Paged and probe queries choose where to take members from through Subset.TakeFrom, but callers use several different values, none clearly meaning "from the start". Each accessor should ask for the same from-the-start subset, so that every backend pages and probes the same way.

The Mondrian probe adds a Subset with TakeFrom set to First, Start 0 and Count 1. Its only aim is to get the hierarchy list from the axis without fetching many members. The other callers pass Columns, Bottom and MemberSet for what is plainly the same "start at Start, take Count" request. The MDX writer's SubsetFunction now knows only two cases. Tail becomes Head ( Tail ( set , Start+Count ) , Count ), and everything else becomes Subset ( set , Start , Count ). The old names probably no longer exist, so this call has to move to one of the two.

Head is the right choice here. Tail would return the last member instead of the first, and that changes which member the probe reads. With Start 0 and Count 1, the query should come out as Subset ( set , 0 , 1 ). The Jedox, Essbase and paging callers move to Head as well, and any other users of the enum still need a look. A test should check that the Mondrian probe's MDX contains Subset ( … , 0 , 1 ) and no Tail.